In the field converter that turns a start and end date into a duration string, the locals are named `timeSpan` (a `Zeitraum`) and `timeSpan2` (a `TimeSpan`). The names are confusing and hide which is the interval and which is the length. They should say what they hold, and behaviour must not change.

Right now the method checks that `dateStart` and `dateEnd` are both non-null and neither equals `ts_DateTime.BaseDatePeriod.Start`. It then builds a `Zeitraum` from the two dates and calls `GetTimeSpan()` on it. It returns either `TotalMinutes.ToHourString()` when `inHours` is set, or `TotalMinutes.ToString()` with the current culture. The trouble is the naming. The `Zeitraum` is called `timeSpan` and the real `TimeSpan` is called `timeSpan2`, which is easy to misread. I'll rename them to `interval` and `duration`, which matches what each one is.

This is a pure rename inside one method. The guard, the constructor call, the hour branch, the culture-dependent fallback and the empty-string return all stay as they are. Nothing outside the method refers to these locals, so there are no callers to update. Existing tests for this conversion should pass unchanged. At most a test could pin that 90 minutes still yields "90" when `inHours` is false.